Attribute IDs are spread over several overlapping enums (GeneralAttr, GOBAttr.ATTR_TYPE, EMGOBAttrType, EntAttrType, BasicTypeID), so the same attribute is named differently depending on where it is read. The rising-star screen reads a general's star count this way. All attribute access, including the star lookups here, should use one shared set of IDs.

In RisingStarStart the star count is read twice, once to draw _sprStar and once when ChooseGeneralOnClick hands it to RisingStarChooseGeneral.Show. Both reads use GeneralAttr.GeneralAttr_BreakStar. Elsewhere in the project the attribute enums are being merged into GOBAttrType. MovableObject.setStar, for example, will now write Type_star. If this screen keeps its own enum, its value has to match that ID by number alone, and it could drift silently. I don't know if BreakStar and Type_star have the same numeric value today. That needs a check, because a mismatch would show the wrong star count.

Both calls change to GOBAttrType.Type_star, so the sprite and the chooser get the same value. Then I need to search for any other uses of GeneralAttr, and of the other old enums, before those enums can go. A test should check that a general with a known star level shows that number and passes the same value to Show.